When a plan is opened, the DVH graph built for it sometimes ends up without some or all of its curves, especially when the UI thread is busy, for example rendering the first slice, while the DVHs are calculated. Every ROI's DVH that calculates successfully should appear as a curve in that plan's graph, however the timing falls. Opening a plan should also keep the UI responsive, so the calculation itself still has to happen off the UI thread.

Today `IsDvhAvailable` posts to the caller's `SynchronizationContext`, and the posted callback starts `CalculateDVHs` on a worker through `Task.Run`. The whole of `CalculateDVHs` then runs on that worker: it removes the old DVHs, adds new ones with `AddDVH` and calculates each. So `DVHAdded` is raised from a worker, racing the UI thread, which may be blocked on other work. The graph created right after `IsDvhAvailable` probably reacts to those adds and to each DVH's state changes. When the adds and the calculations land off-thread, or before the graph has hooked a DVH, a curve can go missing. The posting was meant to let the graph be built first, but only the start of the worker is deferred, not the point where the adds reach the graph.

My plan is to split out the remove-and-add step as a helper that returns the new DVHs. The posted callback runs that step on the caller's thread, after its current work, so the graph already exists and sees every add on its own thread. Only then does the callback start a worker that calculates each DVH against `GetGrid`. Without a context, the same callback runs inline. The public `CalculateDVHs` keeps its synchronous behaviour by using the same helper. A test should build the graph on a UI thread right after `IsDvhAvailable`, keep that thread busy for a while, and then check that the graph reports all DVHs available and that it has one series for each DVH that calculated successfully.